When a drawing has no stored XPLAN_ID value, reading the global settings switches auto-assign off, even though the constructor defaults it to true. A fresh drawing should keep the current auto-assign setting, the same way plan type and version already do when their keys are missing.

The reader gets XPLAN_ID from the "Global" dictionary under "ScDbGlobals" with a fallback of 0. It then sets _AutoAssign to true only when the converted value equals 1. When the key is missing, the fallback 0 forces _AutoAssign to false, which overrides the constructor default of true. The existing comment even points out this mismatch. The neighbouring XPLAN_ART and version reads behave differently: they pass the current field value as the fallback, so a fresh drawing keeps its defaults.

I'll apply the same pattern here. The fallback becomes (short)1 when _AutoAssign is currently true and 0 otherwise, and I keep the "== 1" comparison. The result is that a missing key keeps the current value, a stored 1 turns auto-assign on, and any other stored value turns it off. A test should check all three cases, especially a drawing without the key, where auto-assign should stay true.